In the social-insurance (BHXH) history form, the grid does not respond to the user. Pressing keys in grvQuaTrinhBHXH does nothing; the form's key handling never runs. Its per-row check on whether the amount may be edited is skipped, and changing a from/to date does not trigger recalculation. Restore this grid behaviour so records can be removed and kept consistent while they are edited.

The form's partial class already contains grvQuaTrinhBHXH_KeyDown, grvQuaTrinhBHXH_BeforeEdit and grvQuaTrinhBHXH_AfterEdit. They reset m_ListID_QT_BH on each key press, set column AllowEditing per row before an edit using m_ChoPhepSuaSoTien, and recalculate only when the edited column is TU_NGAY or DEN_NGAY. None of them has a Handles clause. Nothing in these lines attaches them with AddHandler, so they probably never fire. Since grvQuaTrinhBHXH is a designer-declared field, probably WithEvents, I'll add Handles grvQuaTrinhBHXH.KeyDown, .BeforeEdit and .AfterEdit. That keeps the wiring next to each method and avoids keeping a separate AddHandler list in the load code. Before relying on that, I need to check that the field really is WithEvents and that no AddHandler exists elsewhere. Otherwise each handler would run twice, and AfterEdit would recalculate twice.

The same pass fixes related issues in this form. m_XuLyCNHD and qtr_BHXH_DVClass get instantiated with New, because BoPhanInDonVi is called on qtr_BHXH_DVClass. AddTreeNode loses its trailing Nothing argument. The department ID is read from SelectedRow("KeyVal") rather than SelectedNode. A test should confirm that a key press, a pre-edit and a date edit each reach the handler exactly once, and that editing other columns does not recalculate.